In the loop over m_tblAPInformaition that looks for a qualifying record, the local names do not match the columns they hold. "nventObject" holds ClientBoot, "nServerState" holds ServerBootState, and "nventObjectType" holds SLAPType. The "n" prefix also suggests numbers, yet all three are strings. The names should say plainly what each value is, so the three-way condition reads correctly, without changing behaviour.

The loop reads SLAPID into strApId and then reads three string fields from each record. It breaks on the first record where SLAPType is "0", ServerBootState is "0" and ClientBoot is "1". The logic is fine, but the names get in the way. "nventObject" and "nventObjectType" are unclear and do not mention boot state or type. The "n" prefix suggests integers even though GetRecordValue returns strings here. Someone reading the condition has to go back to the assignments to learn which flag is which. I want to rename them to strClientBoot, strServerBootState and strSlapType, following the str prefix the method already uses for strApId. I am not parsing them to int, as other code does with int.Parse on the same columns. Parsing would add a failure path and could change how non-numeric values are handled.

This is purely a rename. The compared literals, the order of the && chain, the break and the trailing comment stay exactly as they are. I only need to check that these three locals are not used anywhere else in the method. Other classes in the same namespace are getting similar clarity renames, so I will keep the style consistent. A test should pin down that the first record with "0"/"0"/"1" stops the loop and leaves strApId set to that record's SLAPID. It should also check that a record differing in any one field does not stop the loop.